When a chart renders, deciding whether any series needs series lines checks whether a legend entry is deleted using the wrong index. A series whose legend entry is deleted can therefore wrongly affect the decision, and one that is not deleted can be skipped. The check should follow each series' own legend entry.

The loop walks fChartSeries by position i and takes optionsIndex from each series' ChartOptionsIndex. It uses optionsIndex to index chartOptions, which is correct. It also passes optionsIndex as the first argument to IsEntryDeleted. HasSeriesLine on the same line gets new MediaRange(i, -1), so the series is identified by i there. IsEntryDeleted with -1 as its second argument probably asks about the series-level legend entry, which is keyed by series position, not by the options group. When several series share one chart options group, or the groups are numbered differently from the series, the wrong entry gets tested.

The fix is to pass i to IsEntryDeleted, the same way HasSeriesLine is given i. The chartOptions lookups stay on optionsIndex. It is still worth checking the other IsEntryDeleted calls in the file for the same mix-up. A test should use a chart with several series in one options group, delete the legend entry of a non-first series, and confirm that Thoroughfare is decided from the series that is not deleted.